The chat list item checks the character id from a chat term with int.TryParse, then throws that result away and passes the raw string on. The string is then parsed again with int.Parse. The value should be parsed once and the validated integer used from then on, so the helper cannot accidentally receive an unvalidated string.

When a chat term names a character, the parsing code calls int.TryParse on terms[1] and returns false on failure. It then calls AddCharacter(terms[1]) with the original string. AddCharacter(string id) parses again with int.Parse in both branches. In the non-preview branch it passes the result to ChatCharacter.SetCharacter and adds the returned width to xOffset_. In the preview branch it passes it to A.CharacterTable.GetName for an orange label. The double parse is wasteful. Worse, the helper's signature promises nothing: any future caller could pass an unchecked string and get an exception from int.Parse.

I'll change AddCharacter to take an int and pass characterId, which TryParse has already produced, straight through to SetCharacter and GetName. This is better than keeping the string signature and swapping int.Parse for TryParse inside, because validation already happens at the call site and the type should record that. Behaviour for valid ids stays the same, and bad ids are still rejected before the call. Any other callers of AddCharacter probably need a look, though this looks like the only one. A test should show that a numeric id adds a tag or preview label, and that a non-numeric id makes parsing return false.